The ButtonBar control's Group and Item classes, and the control they attach to, use internal names that say nothing about what the members do or that point the wrong way. One item field means "mouse is over the item" but has a vague name. Group fields for hover and drag state look like cache or option flags. The in-place rename method has a stray numeric suffix. The group-selection helper's name hides that it also picks a default group. The sound flag constants are named like drawing state. Renaming all of these to match their real purpose would make the code safer to maintain. Behaviour must not change.

Today Item carries a bool called markFlag, and the comment right above it reads "Whether the mouse is over the item". Group carries optionFlag, which defaults to true, and cacheStamp, a long that sits next to cachedBitmap and cachedBounds. From how the control uses them, these probably hold hover-on-header state and a drag timer tick, not cache data. I still need to check each use site before I commit to new names. The method Group and Item call to open the rename TextBox is BeginEdit2, and the suffix means nothing. The field that holds the object being renamed is designTimeState, even though it is plain runtime edit state. TrySelectGroup picks the first group when none is selected and then reports whether the given group is the selected one, so "Try" undersells it.

The cause is naming, not logic. I can rename without touching behaviour: mouseOver, hoverOnHeader and dragTimerTick for the fields, BeginEdit for the method (with its parameter renamed to target), and EnsureGroupSelected for the helper. I considered keeping the old names and adding comments. I rejected that because the bad names are used from several files, and every caller would still read wrong. Every one of these members is internal, so no public API moves. I still want to grep for any reflection or designer serialization that uses the old field names as strings.

Other files have to change in step. That covers the call sites in the group collection's add and range-add paths, and the control's own fields. hoverTimer really drives scroll repeat on the arrows. cachedImage holds the insertion-mark background. The four constants 1, 2, 0x2000 and 0x20000 are PlaySound flags, not Normal/Hot/ClipChildren/Extended. Once those constants have proper sound names, the literal 8192u passed to PlaySoundA can use the named constant, since 8192 is 0x2000. I need to check the PlaySoundA declaration's flag parameter type, because the constants are int and the literal is uint.

A test should confirm that behaviour is unchanged. EnsureGroupSelected should still return false on an empty collection and still select the first group when none is selected. It should still run after a range add. BeginEdit on a group or an item should still open the editor and set editTarget. Enter should still apply the rename. Any other argument should just clear editTarget. Setting a select sound path with sounds on should still make the same PlaySoundA call.